When the Drive listing hits a result page that contains none of the app's files, for example a page of only trashed items, it never moves past that page and loops forever. The listing should keep paging and still return the app's folders and sketches.

In DriveLibrary, the do/while loop sets rootrequest.PageToken from token, executes the request, and adds matching files to listedResults. The assignment of token from result.NextPageToken happens only inside the block that handles files. So when a page brings back no files, token keeps its old value and the loop asks for the same page again. The loop only ends on an empty token, so it never ends. The comment above the loop even describes this as intended behaviour ("leaves the token unchanged").

The fix is to move the token assignment out of that block so it runs for every result, and to reword the comment to match. Adding a separate "no files" check would only duplicate the paging logic. A test should fake a Drive with a page of trashed files after the base folder's page, plus a page after that. It should require DriveContent(true) to finish within a timeout and should still list "SketchChim".